The two private request builders in the network helper each store the freshly created request in a local variable, only to return it on the next line. This adds noise to otherwise simple factory methods. Tidy them so each one returns the created request directly, with no change in behaviour for callers.

Right now CreateGetHTTPRequest<T> and CreatePostHTTPRequest<T> each build a request with HTTPRequest.CreateGet or HTTPRequest.CreatePost. Each passes in a callback that handles the result: a null response is reported as code 500, success statuses are parsed, and any other status is passed on as the code. The builders assign that request to a local httpRequest and then return it. The local is never read or modified in between, so it serves no purpose.

I'll return the result of the CreateGet and CreatePost calls directly and drop the trailing return statements. The lambda bodies stay exactly as they are. Callbacks capture only their own parameters and onRequestFinished, never the local, so removing it can't change what a callback sees. The public overloads that call these helpers need no changes, because the signatures and return types are unchanged.

This is a pure refactor. Any existing tests around null-response and status handling should pass without modification, and I don't need a new test beyond confirming those still pass.